The main window's code uses names that no longer fit what the items do. The two invoice-menu entries "发票入库" and "开据发票" are still called CarInformation and JiJiaQiInformation, which look like they belong to a car or meter program. Two tree nodes carry misspellings, ReportDate and DataBakcup. The views created in the handlers sit in locals named Form3, Form6, Form7, Form8, Form9 and Form14, which say nothing about what they hold. Please give all of these names that match their purpose and the existing Menu_ naming. Nothing the user sees or can do should change.

Under the "发票管理" drop-down, the designer code builds two parent items named CarInformation and JiJiaQiInformation. Their sub-items are the outpatient and inpatient entries: Menu_MenZhen_In and Menu_ZhuYuan_In under the first, Menu_MenZhen_ShouFei and Menu_ZhuYuan_ShouFei under the second. Each parent loads its image from resources by a key built from its name, such as "CarInformation.Image". Each has a shortcut, Alt+A or Alt+S, and the text "发票入库" or "开据发票". Most other menu fields follow the Menu_ pattern, so these two names are misleading. I am renaming them Menu_Invoice_In and Menu_Invoice_ShouFei. Their Name properties, the AddRange call on 档案管理ToolStripMenuItem and the designer comment headers change with them.

The image keys are the fragile part. GetObject looks up a string, so the compiler will not notice if the key in the resource file still says "CarInformation.Image". I have to rename those entries in the form's resx as well. If I miss them, GetObject probably returns null, the cast gives a null Image, and the menu silently loses its icon, or the load fails at runtime. I prefer renaming the resource keys over leaving the old key strings in the code, because a name that matches its key is what the designer expects when it next regenerates this code.

The tree nodes ReportDate and DataBakcup are plain spelling mistakes. They appear in the field declarations, in the Nodes.Add calls, in the AfterSelect-style comparisons, and in the doc comment on Menu_DataBak_Click. That comment asks readers to keep the menu handler in step with the DataBakcup branch, so it has to use the new name too.

Renaming ReportDate to ReportData has one catch: a class named ReportData already exists, and the same branch does "ReportData ReportDataForm = new ReportData()". I expect this to still compile. The declared type and the new expression are resolved as type names, where the field is not a candidate. In the comparison "e.Node == ReportData", the simple name finds the TreeNode field in the enclosing class first. I still want a build to confirm that, and I need to check whether any other code in this class uses ReportData in expression context to mean the type, for example a static member access.

The local renames in the tree handler and the menu handlers are Form3 to MenZhenShouFei1, Form9 to ZhuYuanShouFei1, Form6 to PWD1, Form14 to LiuShui1, and Form8 and Form7 to FaPiaoIn1 and FaPiaoIn2. These are purely local and do not change behaviour. The FaPiaoIn.FAPIAOKIND assignment must still come before each constructor call, as the comment there demands, and I am not moving it. Where a local now shares its spelling with its type apart from a trailing digit, there is no conflict.

Since other files change with this one, I should search the project for any remaining reference to CarInformation, JiJiaQiInformation, ReportDate or DataBakcup. That covers the resx and any partial class or settings that might name them. There is little to unit-test in WinForms code like this. The checks that matter are that the project builds, that both renamed menus still show their icons and respond to Alt+A and Alt+S, and that the report node and backup node, when clicked, still open the ReportData dialog and run the backup steps.